The search form does not set itself up when it opens. The default date range (from the first of the month one year back to the day before) never gets filled in, so users have to enter it by hand every time. The results grid also shows every column at its default width and alignment, and every cell can be edited. Users want the load-time defaults to apply. They want sensible column widths, amounts and numbers right-aligned and formatted, and only the four attendance columns editable.

frmSERCHE_Load contains the start-up logic. Unless CheckBox1 is checked or CALL_FRM is set, it fills in the default date range. But it has no Handles clause, so nothing connects it to the form's Load event and it never runs. That explains the empty date range. Adding Handles Me.Load fixes it with the smallest change. Wiring it up in the designer would work too, but it would hide the link in another file.

The grid needs a layout step that runs after every data load. Column widths and read-only state are set per column and are probably reset when the DataSource is replaced, so doing it once is not enough. I am adding a private iniGRID routine. It applies a fixed width array by column index, guarded with i < W.Length so a shorter or longer result set cannot throw. It makes every column read-only except indexes 25 through 28, the attendance columns. Alignment and number formats are chosen by column name: "#,##0" for 紹介料 and 納骨金額, "0" for 享年, 残り日数 and 納骨期間年数, and centred for the four 出席 columns. Matching by name keeps the formatting right if the query's column order changes. Widths and read-only stay tied to position, which I accept as long as the query's column order does not change.

I still need to call iniGRID wherever the grid is filled, probably straight after each DataSource assignment, and I should check every path that reloads it. A test should open the form fresh and confirm the default dates appear. It should then load results and confirm that only columns 25 to 28 accept edits, that the amount columns show thousands separators, and that a result with fewer columns than the width array causes no error.